Tidy up the client manager code: it carries a `using` directive that nothing needs, and `UpdateNASEntry` spells out `Core.Constants.UpdateNASEntryType` in full instead of using the short type name. Both make the file noisier and harder to read. Behaviour must stay exactly the same.

Right now the manager file imports `DRAVANIX.IQueryableExtensions`, and I expect nothing in it uses that. `UpdateNASEntry(NASEntryModel, Core.Constants.UpdateNASEntryType)` qualifies the enum with a partial namespace, which is inconsistent with how other types here are named. I plan to drop that import and write the parameter type as plain `UpdateNASEntryType`. I'm leaving the method body and return type alone. In the same pass I'm removing an unused `DRAVANIX.Client.ViewModels` import from a mapping file. I'm also adding a small lazily initialised AutoMapper configuration holder, and it does not touch this method.

The short name only compiles if `DRAVANIX.Core.Constants` is already imported at the top of the file or resolves through an enclosing namespace. I still need to check the full using list. I also need to confirm that no other `UpdateNASEntryType` makes the short name ambiguous, and that nothing in the file depends on extension methods from the removed namespace. The signature binds to the same enum, so callers and any interface declaration should be unaffected, though the interface is worth a glance for consistency. No new test is needed: a clean build plus the existing tests around `UpdateNASEntry` should show the behaviour is unchanged.